The picker (the in-game booster unlocked at level 10) does not clear the row and column of the cell it is used on, though that is what players are told it does. Using it on a cell should score that cell and then clear its entire row and column to the board's edges, just as a line booster would. Separately, line boosters ignore the booster range that chef upgrades raise, so those upgrades change nothing for them. A line booster's reach should follow its cell's range when one is set, and run to the edge when none is.

Right now `getLineCells` walks from `inCell` in the step direction for `inSide` until `getCellAtPosition` returns null. It collects every cell that is neither `eInvalid` nor `eEmpty`. The horizontal, vertical, cross and diagonal `...AffectedCells` helpers all take an `inUseRange` flag but never pass it on. The bitmask-driven collector that builds the cells from an `inBooster` value calls `getLineCells` with no range either. The doc comment states outright that the range only sizes the area boosters. So `CELL_BOOSTER_RANGE` has no effect on any line, and an upgrade that raises it does nothing for line boosters.

The picker handler adds the tapped cell to `m_matchedCells`, clears `m_gridActionCompleted` and starts `rowColumnBlaster(inCell)`. The tapped cell itself is never marked as a line booster. The clearing of its row and column probably goes through the same booster-driven cell gathering as every other blast, so that path has nothing to act on. I would rather give the tapped cell real line-booster flags than write a separate row-and-column sweep. That way the picker reuses the existing blast logic, scoring and animation.

For the picker, I call `changeCellTypeTo` on the cell after starting the coroutine. It keeps the cell's index, blocker and blocker strength, and ORs `eHorizontalBooster | eVerticalBooster` into its current `CELL_BOOSTER`. ORing keeps any booster the cell already carries. I give it a range of `Mathf.Max(m_GridRowCount, m_GridColumnCount)`. No line can take more steps than that, so the picker always reaches the edge even though line lengths now honour the range. One thing needs a look: `StartCoroutine` runs the body of `rowColumnBlaster` right away, up to its first yield. If it reads the cell's booster before yielding, it would read the old value, and the type change would have to come first.

For the range, `getLineCells` gets an optional `inUseRange`, defaulting to false so that any other existing callers keep walking to the edge. When the flag is set and `CELL_BOOSTER_RANGE` is above zero, the walk stops after that many steps. Otherwise the limit is `int.MaxValue`. A range of zero keeps meaning "to the edge", which probably covers boosters that never had a range assigned. The loop checks that the position is on the board before it decrements the step count. Invalid and empty cells still use up a step even though they are not collected, so the range counts board positions, not collected cells. The four `...AffectedCells` helpers forward their flag, the bitmask collector passes true for all its line directions, and I reword the doc comment to match.

There is a behaviour shift to keep in mind. Any line booster whose cell already carries a positive `CELL_BOOSTER_RANGE` will now stop short of the edge when reached through a path that uses the range. That is intended where a chef upgrade sets the range. It is worth checking that the usual booster creation leaves the range at zero, or at a value that is meant to bound the line.

A test should open level 10 with a picker in stock and use it on a corner cell. The row and column from that corner should hold only plain ingredients. Then it should check that the collected count across `CONNECTION_DETAILS` rises by exactly the corner plus its whole row and column, which is 13 on that board, and that no exceptions are raised. It would also be worth checking a line booster with a small positive range stopping after that many steps.